The draw-object extension block still wraps a couple of tool properties in getter methods, GetChartId() and GetPointCount(). They only pass through the tool's ChartId and PointsCount, and they sit next to code that reads those properties directly. The wrappers should go, and callers should read the properties, matching the wider move away from Get-style accessors across charting, trading and basket-order code. This screen uses both wrappers. It has to keep working the same way: tool counting, row activation and the visible-range check for anchor points.

In this screen, three places go through the draw-object wrappers. The visible-range check only looks at the second anchor when GetPointCount() is at least 2. The tools count includes a drawing if it is global, or if GetChartId() has a value equal to the panel chart's ChartID. Row activation uses that same global-or-matching-chart test. The extension methods just return tool.ChartId and tool.PointsCount. Once they are gone, these call sites stop compiling, so each one needs to read DrawObject.ChartId and DrawObject.PointsCount instead.

I am keeping the same shape: HasValue followed by .Value, compared with ChartID. That way the nullable behaviour does not change, and a tool with no chart ID still counts only when IsGlobal() is true. I could move the duplicated global-or-this-chart predicate into a helper, but that goes beyond this cleanup, so I am leaving it inline in both spots. IsGlobal() and GetId() are still methods on the extension block, so those calls stay as they are.

The edge cases I care about are a single-point tool, which has to skip the Points[1] comparison so it never indexes past the array, and a tool whose ChartId is null. A test should check that the tools count and the row's Active flag come out the same for global tools, for tools bound to this chart, to another chart, or to none, and that a one-point drawing off screen is still handled without touching Points[1]. Other callers of the removed wrappers probably still need a look across the project.